Holding the broom and pressing UseItem does nothing visible. The broom is meant to work as a melee weapon: while use is held, the player should swing it and play the attack animation, and the swing should stop when the button is released.

Today the broom is a plain GrabObject. Its only special handling sits in GrabObject, which drops it halfway towards the carrier, and in EnemyAI, where pests react to a player holding it. Using it sets isBeingUsed and nothing more, so the character never attacks with it. I am making Broom derive from MeleeWeapon instead, so it picks up whatever swing behaviour melee weapons already have. I prefer that to adding broom-only attack code in GrabObject. I am updating its doc comment to match. I still need to check that MeleeWeapon is itself a GrabObject, so the drop-halfway logic, the grabPriority override and the EnemyAI checks keep working.

The J21 test currently uses a battery to check that isBeingUsed follows the UseItem button. I am switching it to the broom and renaming it. It should assert that isBeingUsed and P1's animator isAttacking bool are true after holding for 0.3, and that both are false 0.3 after release.